Several local variables and fields in the logic editor's editor-area code have misspelled or badly cased names, such as a connection-point local written all in lowercase. They make the code harder to read and search. They should be renamed to their correct spelling, and behaviour must not change.

In the function block group in/output constructor, the local that holds `_connectPoint` cast to `IDrawCommon` is named `drawableconnectpoint`, all lowercase. That breaks the camelCase used by the other locals around it. The code itself works: if the cast succeeds, it sets `BoundingRectangle` to a square at the origin sized by `EditorAreaSettings.InOutConnectionPointSize`. I only rename it to `drawableConnectPoint` and leave the null check and the rectangle as they are. This is part of a wider spelling cleanup in the same area, with names like `uppderRectangle`, `_higlight`, `bitmapTransparant`, `functioBlockGroup` and `actualFonctionBlockGroupInOutInputParameter`, so I do them together.

The name is local to the constructor, so no callers need to change. I should still check that each renamed field, `_highlight` for example, is private and not reached by reflection or serialization. The only real check is that the code compiles and existing behaviour tests still pass. For this constructor, a test could confirm that a new in/output's connection point still starts with the same square bounding rectangle at the origin.